The admin controller has piled up small bits of noise that make it harder to read and keep tidy. Several upload paths store the result of the FTP upload call in a local string that nothing ever reads. The session lookup for the admin spells out the fully qualified model type in every listing action. The genre delete action names its variable as if it were about topics. The playlist upload elsewhere has the same unused local, and the Ninject startup class has misaligned indentation. Clean these up without changing any behaviour of uploads, listings or deletes.

Right now the song add and edit paths call ftp.UploadNhac and ftp.UploadAnh and assign their return values to ulFTP and ulAnhFTP. The topic, genre, album and singer image paths assign ftp.UploadAnh to upLoadToFTP. None of these locals is read after the assignment. Each block goes straight on to System.IO.File.Delete for the temporary file and then to the database work. The values are dead. They suggest that someone checks the upload result when nobody does, and the IDE analyzers probably flag them as unnecessary assignments.

I considered the other direction the code hints at, which is to start using those return values to detect a failed upload and stop before deleting the local copy or writing the row. That would change behaviour, and I don't yet know what the upload methods return on failure. It may be a status string, or they may throw. That belongs in its own change after a look at the FTP helper. For now I only drop the assignments and keep the calls themselves in the same order. The uploads still happen, exceptions still propagate the same way, and the temporary files are still deleted afterwards. The playlist controller has the same pattern with a local named UploadAnh, and it gets the same treatment so the codebase is consistent.

The listing actions Baihat, Chude, Theloai, Album and Casi each cast Session["admin"] to MusicCloud.Models.Admin. I want the short Admin form. That only works if the file already imports MusicCloud.Models and no other type named Admin is in scope there. A controller action or another model with that name could make it ambiguous or bind to the wrong thing, so I check the usings and build before trusting it. The admin field these casts assign to is probably already declared with that type, so nothing else moves.

In the genre delete action, the statement that clears thuoctheloai rows by idLoai is held in a variable called sqldelthuocchude. That name reads like the topic-link table, which is misleading in code that deletes genres. I rename it to sqldelthuoctheloai and keep both statements running in the same order: the link rows first, then the theloai row. It still goes through chude.setChude, as it does today. Whether that helper is the right one for genre SQL is a separate question, and I don't want to touch it in a rename.

The Ninject startup class has Stop and CreateKernel indented deeper than their sibling members. I realign them to the class's member indentation. It's whitespace only and has no semantic effect.

There's little to test in behaviour because nothing observable should change, and that is exactly what a check should pin down. The project must compile cleanly with the short Admin name. For each upload path, exercising it should still reach the FTP upload, then delete the temporary file under ~/Image, then perform the insert or update. Deleting a genre should still remove its thuoctheloai rows before the theloai row. A quick manual pass through adding a song, topic, genre, album and singer with images, plus creating a playlist with a cover, would confirm that the files reach the FTP side and the local copies disappear as before.